The TMC access profiles grid never sets itself up or loads its data when the component first renders. Nothing in the component raises its loading flag, so the grid stays empty. It should initialise and load exactly once, on the first render, after JsGrid is bound.

In TmcAccessProfilesComponent, _loadDataInGrid defaults to false. The doc comment on OnAfterRenderAsync says the flag is only ever cleared in this component. OnAfterRenderAsync runs the grid setup only when the flag is true, and nothing here sets it. So that branch probably never runs, and the grid is never wired up. The same pattern appears in the auth groups, day models and week models components, and those are getting the same fix.

The simplest fix is to initialise the field to true. It is already cleared inside OnAfterRenderAsync, so the setup runs once on the first pass that reaches it. I could instead key the check on firstRender. But JsGrid is bound only after rendering, and keeping the flag lets the existing clearing logic guard against repeat runs. I will update the doc comment to match.

A test should confirm that the grid setup and data load happen exactly once across several renders.